When a quote's payment method is read back, its code, name and number of deferred installments do not come from the payment method under the quote's installment plan. Those three values should be read from that payment method, the same way the document type already is, so callers see the method actually set on the quote.

This reader builds a FormaPagamento from the quote through `_.Read`, passing a path lambda for each field. Codigo, Nome and QuantidadeParcelasPrazo use `i.oFormaDePagamento.oParcelamento`. CodigoTipoDocumento uses `i.oParcelamento.oTipoDeDocumento`. The helper probably walks the chain from the quote root outward, so the document-type path reaches the right object and the other three paths do not. That would explain why the payment-method fields do not reflect what was set.

I could change the helper to walk the chain the other way. The document-type call already follows root-first order, though, so the smaller fix is to rewrite the three paths as `oParcelamento.oFormaDePagamento`. The rules that set or clear the payment method, the document type, the plan control, the installment plan and the grace period use the same inverted chains, so those call sites need the same reordering. A test should set a payment method with a code above 7, read it back, and check that Codigo, Nome and QuantidadeParcelasPrazo match while CodigoTipoDocumento stays correct.